The maze code produces a pile of compiler warnings and reads worse than it should. There are locals that are assigned but never used, casts that add nothing to the arithmetic, and `return` statements that also assign to the parameter they return. This happens both in the maze runtime class and in the maze generator. I'd like these cleaned up so the build output is quieter and the code says only what it means. Nothing may change in behaviour: the same seed must still give the same maze, and hint progress and neighbour lookups must give the same results.

Here is what the code does now. `InitializeMaze` copies `level.size` into a local `size` that nothing reads. The ball-movement loop works out `totalDistance` and never uses it. The path walker starts `nextPoint` with `currentCell.GetNextPoint(direction)` before the loop, and that value is probably overwritten before it is read. C# definite assignment would reject a bare declaration if any read came first, so the compiler will confirm this. I still need to check that `GetNextPoint` has no side effects before I drop that first call. In `GetNextCellIndexWithDirection` and the generator's grid-index helper, `return index = index + 1` and `return index += size.x` write to what looks like a by-value parameter. That write does nothing beyond the returned value. I should confirm `index` is not `ref` or `out`.

The casts are the other half. In the hint code, once one operand is cast to float, the other int operand is promoted anyway. So `(float)count / wayToGoalCells.Count * maxHintCount` gives the same value as the fully cast version, assuming `maxHintCount` is an int. The comment's example must still hold: 3 hints, a 30-cell path and 15 matched cells give 1, then 2, so 20 cells are drawn. `progress` works the same way, because the left-to-right evaluation starts from a float. In the generator, dropping the cast from `new MSRandom((long)seed)` would rely on an implicit int-to-long conversion. That is only safe if `MSRandom` has no `int` overload that would now be chosen and seed the generator differently, so I need to check its constructors.

I'm keeping this to pure removal rather than restructuring the hint math or merging the two duplicate direction helpers. Any change to evaluation order or rounding would risk different results. Tests should pin down three things: identical generated grids and `GetMazeInfos` results for fixed seeds, the hint-count example above, and next-index results for all four directions.